Amphibious vehicles currently steer only rudder-type water devices. Thrusters should turn with the steering angle as well, not stay fixed like propellers. Without this, thruster-equipped vehicles cannot steer properly in water.

The loop in VehicleAmphibious walks WaterDevices from the end backwards. It sets localEulerAngles to crtRudderAngle on every device whose DeviceType is at or below RearRudder, provided the device is not Deactivated. Anything after RearRudder in the enum counts as a propeller and is left alone. The enum is also changing so that Thruster can be steered. Thruster sits after the rudder values but before Propeller, so a test against RearRudder would wrongly leave thrusters unsteered.

I change the bound to "less than Propeller". That way Propeller becomes the dividing line, and any steered type placed before it is covered without further edits. I could list the types explicitly instead, but the existing range-check style is cheaper and keeps the ordering contract in one place. The comment has to state the new assumptions: steered devices are last in WaterDevices, and they come before Propeller in the enum. I still need to check how WaterDevices is sorted so thrusters really end up among the steered entries, and whether the loop relies on that order to stop early. A test should confirm that rudders and thrusters rotate to crtRudderAngle, propellers do not, and deactivated devices stay unchanged.